Several local variables in the client carry names that describe the wrong thing. One example is a variable called userTypeId that actually holds the USER_ACCOUNT_ID value. This misleads anyone reading or changing the code. The names should say what each value really holds, and behaviour should stay exactly the same.

In this block, the contact summary's AdditionalValues are read for the internal and external numbers and for USER_ACCOUNT_ID. The account ID lands in a local named userTypeId, which is then parsed into userId. Nothing about a user type is involved, so the name invites wrong assumptions. One example is that someone might think it could hold non-numeric type codes. I am renaming it to userAccountId, in both the TryGetValue out argument and the TryParse guard. The existing comment already explains that a missing or non-numeric value leaves userId at 0, and that still holds.

This is part of a broader naming pass. Other files get the same treatment: item becomes number, protectedId becomes passwordPlaceholder, and the reset flags become needsOptions and needsPassword. So each rename has to stay purely local and must not touch any behaviour. No new test is really needed. Existing behaviour checks should still pass, and it is probably worth checking that contacts with and without USER_ACCOUNT_ID still give the same userId.